The Skill class has some naming and casting clutter that makes it harder to read. In removeRotaryButton, local names are misleading or misspelled. The counter is "RotaryCoun", and "FlagMonster" actually holds the lowest button flag found. In the non-combat strategy branch, a skill object is named "task". The skill info setup also casts mSkillID to int before passing it to get_skill_max_Exp and get_skill_need_level. I want these names to say what the values are, and the needless casts gone. Behaviour must stay exactly the same, so the code is easier to maintain.

In removeRotaryButton, the loop walks _UIMsgReceive.Rotary.ButtonTrans. For every entry whose ButtonID equals id, it counts the entry and tracks the smallest ButtonFlag, starting from 10000. If more than two matches are found, it calls helper_removeButton(id, -1, smallest flag). The variable holding that smallest flag is called FlagMonster, which has nothing to do with monsters, so I'm renaming it FlagMin. The counter RotaryCoun is a plain typo for RotaryCount. Further down, the value cast from mSkills[id] to InterSkill is named task, which is confusing because it is a skill; calling it skill makes the mParam1 check read naturally. These are all locals, so renaming them touches nothing outside the method.

For the cast cleanup, tSkillInfo.mSkillID is passed to get_skill_max_Exp and get_skill_need_level with an explicit (int) cast. I'm dropping the cast on the assumption that mSkillID is already int or converts to int implicitly. I still need to check mSkillID's declared type and the parameter types of both helpers before removing it. If mSkillID turned out to be something like a long or an enum, dropping the cast would either fail to compile or pick a different overload. I'm not going to change the signatures of those helpers to make this work, because that could ripple into other callers.

I'm leaving the logic untouched on purpose. That covers the threshold RotaryCount > 2, the 10000 starting value, the -1 argument, and the mParam1 == 0 condition before UseSkill. The change is meant to be a rename, and mixing in behavioural changes would make it harder to review. Wrapping the sentinel 10000 in a named constant could come later.

No other file should need to change, since every renamed identifier is local. Verification is mainly a clean compile with the same behaviour. A test, if any is added, should pin down two things. removeRotaryButton should call helper_removeButton only when more than two buttons share the id, and it should pass the minimum flag among them. Skill info setup should still produce the same mMaxExp and mCurLevel values as before.